Form1 holds its select and edit windows in private fields named `fs` and `fs2`. The names say nothing about which window is which, so the main form's code and the tests are hard to read. Rename the fields so that each name says what the window is for.

Form1 holds a Form2, which is the "Select" window, in `fs`, and a Form3, the "Edit" window, in `fs2`. The names appear in the constructor, in Open(), in the edit-menu handler, in the Tab key handler and in the close cleanup. To someone reading the code they are opaque. I am renaming them to `selectForm` and `editForm`. It is a pure rename with no change in behaviour: the recreation checks on null or IsDisposed, the Owner setup and the Text assignments all stay the same. I am leaving the local bools `fs1Visible` and `fs2Visible` alone for now.

The tests reach these fields by reflection, through Get<Form2>(fm, "fs") and Get<Form3>(fm, "fs2"). The compiler will not catch those string names, so I have to update every one of them by hand. That covers EditWindowTests, PlaylistTests, WindowTests and SelectWindowTests. A missed string would probably make the lookup fail at runtime. The existing tests already pin the behaviour, so no new assertions are needed.